In the registration screens, closing an item or item-line editor without saving still changes the lists, because the close is handled as if it were a save. Also, when items are moved to a different item line, they stay visible under the current line until a refresh. Both lists should reflect only what was actually saved or moved, so the screen matches the stored data.

Today OnCloseItemLinhaEvent and OnCloseItemEvent return early only when the event args are null. Any other close goes on to look up the wrapper by Id. If the Id is unknown, a new entry is appended; if it is known, the edited fields are copied onto the wrapper. So cancelling a new record's editor probably adds a phantom row, and cancelling an edit pushes unsaved values into the visible wrapper. The args already carry IsSave, so I'll widen the guard to return when IsSave is false. That is simpler than undoing changes afterwards, and I'll update both summaries to say a close without a save changes nothing.

The move path persists itensMover through WelraVoEntities.Instance.Items.Update but never touches Itens. After the update, when the target itemLinha differs from the current ItemLinha, I'll remove each moved wrapper from Itens. Moving to the same line leaves the list alone. Separately, the data class's refresh method should also raise property changes for BlocoXY and BlocoZ so those values redraw.

Tests should pin down four things. A cancelled close leaves ItensLinha and Itens unchanged, for both new and existing Ids. A saved close still adds or updates the entry. A move to another line drops the moved items from Itens, and a move to the same line keeps them.